Some locals and fields in the account-set management page have names that tell the reader nothing. The background worker field is called bgMeet. The Install instances are called helpers, and the Path value read in the version loop is called zze. A reader has to trace each one to learn what it holds, which slows review and invites mistakes. I want these names to say what the values are, here and in the neighbouring view code, without changing any behaviour: the same checks, the same messages, the same worker lifecycle.

The page keeps a BackgroundWorker in a field named bgMeet. DoWork replaces it with a new worker each time it runs, wires up DoWork and RunWorkerCompleted, and then calls RunWorkerAsync. CheckAccountSetVersionAsync creates an Install called helpers and reads GetIISAdminInfo into a DataTable. It then steps through the rows starting at index 3 in steps of 5, for as long as i is at most Rows.Count minus 3. For each row it trims the Path column into a local called zze and compares it with "<DIR>" or "DIR" to build SetNo. The one-click upgrade handler also creates an Install named helpers. None of these names is wrong, but none of them describes what it holds, and "helpers" clashes with the Helper field of type WindowHelper.

The fix is a plain rename: bgWorker for the field, install for the Install instances, and path for the trimmed column value. I'm keeping the string literals as they are, including the column keys "Path" and "File Version". I'm also keeping the loop bounds, the comparison order and the existing comments. Those comments describe the row stride and how "<DIR>" and "DIR" differ, and both still hold. I considered renaming more broadly, such as SetNo, ReturnValues or the page alias, or restructuring the loop. I'm leaving all of that out so the change stays purely mechanical and easy to verify.

The main risk is missing a reference. bgMeet is private, so the compiler will catch any use I miss, but I still need to check the rest of this class for other uses. The local "path" differs only in case from System.IO.Path. That is fine in C#, but if the file ever calls static Path methods, the two names sitting close together could confuse a reader, so I'll check. In the neighbouring view file the same cleanup applies: a local called Path that hides a field becomes baseDirectory, the catch variable f1 becomes ex, and pd becomes installData. That local had a comment explaining that it hid the field, and the comment can go once the shadowing is gone.

Nothing observable should change, so a successful build is the main check. A test of the version parsing would pin this down. It should give a table with fewer than 6 rows and expect an empty SetNo. It should also give rows where the Path at index 3 is "<DIR>" and at index 8 is "DIR", and expect the bare value followed by the comma-wrapped value.